A new row opened with "Add row" doesn't survive its own save. After "Update row" writes the row, the object tree refreshes and selects the same table node again. That closes the row I'm editing and reopens the table, so I can't keep editing or save twice. Selecting the node that is already selected should leave the open document alone. Opening a different table or row should still replace it. Cancelling a new row should close its workspace and leave nothing active, with row updating disabled.

Right now the selection handler decides whether to open something by looking at what is currently open in the "MainWorkspace" group. For a table it checks whether the open document is a RowDescriptorWorkspaceViewModel with the same TableName. For a row it checks whether it is a RowWorkspaceViewModel whose primary key relation matches. That works until the open document did not come from the tree. After AddRow the open document is a row workspace. When the refreshed tree re-selects the "Items" descriptor, openTable is null, so a fresh table workspace replaces the row being edited. The comparison is against the wrong thing: the tree re-selecting its node is a statement about the previous selection, not about the open document.

So I'll have the module remember the last selected object, including null, and compare the new selection with that: tables by name, case-insensitively, and rows by PrimaryKey. If nothing differs, return and leave the workspaces untouched. Otherwise close the group and show the new workspace. The shared MainWorkspaceViewModel.Show and CloseAll helpers no longer fit the module's flow, so the module gets its own close routine. The Canceled handler uses that routine too. The AddRow and open-table commands inline the close, add and activate sequence, adding before activating so ActiveDocument always refers to an entry in Workspaces.

The test should add row 2, then loop twice: set Name, click UpdateRow, and check the stored value. Each time it re-selects the Items descriptor and asserts the same row workspace is still active. It should then add row 3 and cancel. After that, Workspaces should be empty, ActiveDocument null, UpdateRowCommandViewModel disabled, row 3 absent from the database, and no messages reported.